The test suite builds its databases from schema scripts under numbered project folders such as "041_XTModel" and "018_AttachmentsDB". Those numeric prefixes are no longer in the folder names, so the tests can't find the scripts. The tests need to use the current, unprefixed locations so databases get created again.

Every call to TestDatabase.Create passes a relative path to the SQL script. In this file that means the static Db field, which loads "041_XTModel/sql/XTModel.sql", and AttachmentFilesGetTheirGeneratedKey, which loads "018_AttachmentsDB/sql/XTFiles.sql". The folders no longer carry those prefixes, so the paths point nowhere. I could make TestDatabase.Create strip or search for a numeric prefix, but that hides the real layout behind guessing. I'd rather write the paths as the folders are actually named: "XTModel/sql/XTModel.sql" and "AttachmentsDB/sql/XTFiles.sql".

The same prefixed strings are repeated across the suite, so AttachmentsFixture, ComBackendFixture, CoreFixture and the upgrade test need the identical edit. I'll also search the rest of the project for any remaining "041_" or "018_" references, for example in project files or copy steps, and check how TestDatabase.Create resolves the relative path. The existing tests already cover this. If the model database is created, the upgrade test still sees version 38 before Init and 45 after, and the attachment test still gets its generated key, then the paths are right.